When I reassign a keyboard shortcut in the settings and press the same key combination it already has, the duplicate check reports a conflict with itself. The same happens in both the Regex editor and the Sequential editor groups. Re-confirming a shortcut's current keys should be accepted. A conflict should only be reported when another shortcut in the same group already uses that combination.

The duplicate check for a new key combination takes the button currently being edited, this.buttonPosledniKeybind, and decides from its name prefix ("buttonReg" or "buttonSek") which group to check. It then walks every entry in this.nastaveni whose key starts with "regKlavesovaZkratka" or "sekKlavesovaZkratka". For each one it compares Config.Default[kvp.Key].ToString() with keybind.ToString(). The edited shortcut is in that set too, so if the user enters its current combination, it matches itself and is treated as a duplicate.

The fix is to skip the entry that belongs to the button being edited. Each Moznost has a Prvek that refers to its UI element, so I can leave out the entry whose Prvek is this.buttonPosledniKeybind. I cast to object so the comparison is by reference and does not depend on any overloaded equality. This is more robust than deriving the config key from the button name, which would rely on a naming convention the code does not clearly guarantee. The Regex branch and the Sequential branch need the same filter. Tests should show that re-entering a shortcut's own combination passes, and that a combination used by a different shortcut in the same group is still rejected.